In PrepareUvMaps, the local holding the width of one atlas cell is named `one`, but its value is 1/4, not 1. That misleads readers of the UV math. It should have a name that says what it is. The same code appears in two places, and both should change in step.

PrepareUvMaps clears UV_MAP and walks a 4 by 4 grid. For each cell it computes key = row * 4 + col. It builds u1 from col and row times a step of 1.0f/4.0f, and u2 from col+1 and row+1 times the same step. The step is stored in a local called `one`, so expressions like `(col+1)*one` read as if the factor were unity. Someone checking the corner math, or the bottom-left, bottom-right, top-left, top-right order that must match TileQuad, could easily misread it. Renaming it to `cellSize` says exactly what the value is.

I'm keeping this a pure rename. The value stays 1.0f/4.0f, the loop bounds stay 4, and the corner assignments stay as they are. Tying the step to the grid dimension, or sharing the twin copy of this method, would go beyond a naming fix. I'm not doing either here. The other copy of PrepareUvMaps gets the identical rename. A test, if one exists, should only confirm that the UV_MAP entries are unchanged.